When switching to an in-memory copy of a save during load, the original file stream is closed before we know the replacement actually took effect. If the swap fails, the loader is left holding a closed stream and the load breaks instead of falling back to reading from disk.

Right now the code reads the stream's position into origPos, disposes fs immediately, and then builds a read-only MemoryStream over the already-read bytes. After that it tries to find the LoadGameArgs.Stream field and set it to the new stream. When loadArgsField is null, it only logs "fallback to disk". But fs is already disposed at that point, so the loader still references a closed stream and that fallback cannot work. A failure in SetValue itself would leave the same result.

The fix is to move fs.Dispose() so it runs right after SetValue succeeds, inside the non-null branch. Only after that does nothing still refer to the file stream. On the other path the stream stays open and keeps its position, because reading Position does not move it. Another option is to keep disposing early and reopen the file on failure, but that adds complexity for no benefit. A test should cover two cases: when the field is missing, the loader's stream must still be readable; when the swap succeeds, the file handle must be released.